The loops in UIFeedAnimalInterface use one- and four-letter variable names (s, comp, d, curr). This makes it hard to tell whether a value is a recipe, its components, a job queue or a queue's current job. Rename these locals so the recipe listing and the closest-to-harvest search read clearly. Behaviour must stay exactly as it is.

In the recipe loop, each entry of _reciept is called s and its Components list is called comp. When the list is empty, the first argument to SowItemPrefab.Init falls back to the item id. In the harvest search over targetJobs, each element is called d and the result of GetCurrentJob is curr. That loop flags gotDrops when a queue has a drop. Otherwise it keeps the queue whose current job has the smallest Timer below bestTimer. These short names hide which value is which in both loops. I plan to rename them to recipe, components, queue and currentJob. Those names match the types and methods they hold: ItemCraftData, Components, the job queue, and GetCurrentJob.

This is a rename only, and every use of each variable changes with it. The components.Count == 0 fallback, the strict less-than test against bestTimer, and the assignments to closeToHarvest all keep their exact logic. I'm leaving the misspelled field _reciept and the local reciept_component alone. _reciept sits outside these loops, and renaming it probably touches other members, so it belongs in its own change. All the renamed names are locals, so no other file needs editing. There is no behaviour change to test. A compile and a quick check that the feed UI still lists recipes and picks the same queue are enough.